The XML doc comments on the private GetUserGridLength and SetUserGridLength helpers call the value a "column DataGrid" instead of a GridLength, and one has the typo "specifeid". Readers and IntelliSense get a wrong type name. The comments should describe the GridLength they actually handle.

GetUserGridLength reads UserGridLengthProperty and casts the result to GridLength. SetUserGridLength writes a GridLength to that property. Their summaries, returns and param tags still say "DataGrid", which is a different WPF control. This probably came from a careless find-and-replace or a copy-paste slip, and it tells anyone reading the helpers that they deal with a DataGrid. The setter summary also misspells "specified". I'm fixing only the comment text and using GridLength, the real type in the signatures. Signatures, the dependency property and behaviour all stay as they are.

The typo fix in a comment elsewhere ("Perphaps", "stringactly", "signle") goes in with this as the same kind of cleanup. It belongs in the same pass, but I'll still grep the project for any other "DataGrid" left in GridLength-related comments. No test is needed, because the compiled code does not change. A build is enough to confirm the XML doc comments are still well-formed.